Enemy missile launchers sometimes fire more than one rocket per firing cycle, because the firing window at the start of each cycle can hold several physics steps and every one of them launches a rocket. Each launcher should fire exactly once per cycle. Enemy rocket launch speed also currently follows frame time, so rockets fly faster or slower depending on frame rate. Speed should be the same at any frame rate. The player's launcher has the same two problems and needs the same fixes, so both sides behave predictably.

Each step, the launcher copies Time.time into m_Timer and checks whether the remainder modulo m_FireRate falls between 0 and 0.05. If it does, it starts WaitForFire and sets m_MissileFired to true. Otherwise it clears the flag. Nothing ever reads the flag, though. With m_FireRate 2 the window runs from 4.00 to 4.05, and at a 0.02 s step that can cover more than one physics step, so one cycle can produce two or three rockets. Inside WaitForFire the rocket's velocity is m_SpeedOfMovingBullet times Time.deltaTime, which is the frame time, so launch speed changes with frame rate.

The smallest fix uses the flag that already exists. I will start the coroutine only when m_MissileFired is still false, and keep setting it to true inside the window and false outside it. The first step in a window fires, later steps in the same window do nothing, and the first step past the window re-arms the launcher. I considered tracking the cycle index or the time of the last shot instead, but that adds state the existing flag already covers. An m_FireRate of zero still makes the remainder NaN, so the launcher never fires. For speed I will multiply by Time.fixedDeltaTime. That gives a constant 750 × 0.02 = 15 units per second, the same value the old comment gave as its example, and it no longer depends on frame time. The comments need updating to match.

The player's MissileLauncher needs the same guard and the same fixedDeltaTime scaling on every velocity it sets. A test should start mid-cycle, count the rocket clones created during one full cycle, and expect one rocket per enemy launcher.